In read-only mode, clicking a tree node's caret does not expand or collapse its children. The toggle still points at the edit-mode id for the child list, but the list has a different id in read-only mode, so Bootstrap and assistive tech target nothing. The toggle should control the list it actually shows in both modes.

The tree item component renders a toggle span with data-bs-toggle="collapse". Its data-bs-target and aria-controls are always built from TreeNode.Key plus "-items". The child ul's id depends on IsModeReadOnly, though. It uses Key + "-subitems-readonly" in read-only mode and Key + "-items" otherwise. So in read-only mode the toggle points at an id that does not exist. Renaming the ul's read-only id is one option, but other code or styles probably key on "-subitems-readonly", and that still needs a look. It is safer to compute the id once at the top of BuildRenderTree and use that single value for the ul id, the target and aria-controls, so they can't drift apart again.

The test should open form 6002, press cancel to enter read-only mode (confirmed by disabled checkboxes), and click node 20's toggle. It then asserts that the child ul gains "show", that aria-controls equals the ul's id, and that data-bs-target is "#" plus that id.